The grid control works out its row and column sizes only on its first render. After the control is resized, the lines keep the old spacing and no longer fill the area or line up with it. The grid should rescale to the current size on every render.

Right now OnRender computes vBlockSize, hLinesCount and hBlockSize only once. The isMeasured field guards that step, so any later render reuses the sizes from the first layout. A handler calls InvalidateVisual, so the control does redraw after a change, but it draws with stale block sizes. The fix is to drop the guard and the isMeasured field and recompute from ActualHeight and ActualWidth on each render. I could instead reset the flag in a size-changed handler, but that keeps a second piece of state to maintain. The calculation is a few divisions, so redoing it each render costs little.

Recomputing every time exposes the zero-size case. If the first render happens before layout, or the control collapses to height zero, vBlockSize is 0. Dividing ActualWidth by it gives infinity or NaN, and casting that to int is garbage, and dividing by a zero hLinesCount gives infinity or NaN too. So I guard each step and fall back to 0. A test should check that a height of 200 gives rows of 20 and a width of 310 gives 16 columns of 19.375. It should then resize and confirm the values update, and confirm a zero-size render does not throw.